When several value cells are selected and some have no unit while others do, the unit shown for the selection is wrong: it takes the unit of a later cell instead of marking the units as different. The shared unit shown should reflect all selected value cells.

The loop over the selected cells seeds `unit` only when `cv.UnitRef != unit && unit == null && !differentUnit`. Because `unit` starts as null, a first value cell whose `UnitRef` is null leaves nothing recorded. If a later cell has unit X, that condition holds again and X is adopted, as if every cell had X. The null on the first cell is lost, so a mixed selection looks uniform. Since the setters push the value back into the selection, this can also write X onto cells that had no unit.

I'll use a `first` flag that is true until the first `ITableCellValue` is seen. On that cell I take its `UnitRef` as is, null included, and I set `first = false` at the end of the value-cell block so non-value cells don't consume it. The later branch that sets `differentUnit` then works as intended, though it is worth checking that it compares against `unit` in the way I expect. Tests should cover a null then X selection (units different), X then X (X), and null then null (null, not different).